Publishing a connection file to the hub (for example a DBCONNECTION published from "Hub: Publish connection") adds its connections to the automation store but never links them to the published object. Dropping that node from the hub tree then leaves the connection behind. Dropping a published connection file should remove the connections published with it, just as it does for a script.

Right now PublishFile calls toad_auto_add_connection for every mediator in action.ConnectionMedidators, whatever the file type. It only calls toad_auto_associate_script_with_connection when type is "SCRIPT". For a DBCONNECTION or any other file, the connection lands in the automation store with no row tying it to the file's name. The drop path probably finds connections through that association, so nothing reaches them and they stay orphaned. I'd rather always associate than add special cleanup to the drop side. Every connection published with a file then gets the same link, and the existing drop logic can follow it for any file type. The name "associate_script" is a bit misleading for non-scripts, but the procedure only takes owner, connection name and object name, so it should work. Whether a non-script file can be associated there without a script row still needs a look in the automation store. Scripts still go to the automation store only when they are scripts. I'll update the doc comment to match. A test should publish a DBCONNECTION, drop its node, and check that both hub_objects and toad_auto_script_connections come back empty for it.